The Android chart wrapper for stacked fragment series no longer builds. The engine now has its own visibility and marker-type enums, separate from the public ones. The shared property-updated event types and the Android unit converter now live in `Infragistics.Controls`, not `Infragistics.Controls.Charts`. The wrapper should compile again. Its public properties should keep the same public types (Core visibility, public `MarkerType`), and every value should reach the engine and come back unchanged. Thickness should still convert correctly between Dip and pixels. `PropertyUpdated` should still fire with the external event args.

Right now the StackedFragmentSeries wrapper passes values straight through to `_implementation`. This covers `ActualLegendItemVisibility`, `ActualVisibility`, `LegendItemVisibility`, `Visibility`, `ActualMarkerType` and `MarkerType`, all returned or assigned without conversion. That only worked while the engine and the public surface used the same enum types. Now the engine speaks `Infragistics.Portable.Components.UI.Visibility` and `Infragistics.Controls.Charts.Implementation.MarkerType`. The public properties are declared as `Infragistics.Core.Visibility` and `Infragistics.Controls.Charts.MarkerType`, so every one of these accessors is a type error. The wrapper also refers to `PropertyUpdatedEventHandler`, `PropertyUpdatedEventArgs` and `AndroidAPIConverter` under `Infragistics.Controls.Charts`. Those now resolve under `Infragistics.Controls`, so those references break too.

One option is to expose the engine enums directly on the public properties. I won't do that, because it changes the public API and leaks implementation types to users. A second option is an explicit switch-based mapping per enum. That is robust, but it is a lot of code, and the sibling wrappers already use plain enum casts: the series base for `HitTestMode` and `TransitionInSpeedType`, and the funnel and pie wrappers for their label and visibility properties. I'll follow that pattern. Getters cast the engine value to the public enum, and setters cast the public value to the engine enum. Keeping one idiom across the chart wrappers makes any later fix a single sweep.

Plain casts carry a real risk. They are only correct if each public enum and its engine twin have the same underlying numeric values, member for member. I still need to check Core `Visibility` against Portable UI `Visibility`, and the public `MarkerType` against `Implementation.MarkerType`. If any ordinal differs, or one side has an extra member, a cast will silently produce the wrong value rather than fail. If I find a mismatch, that enum needs a real mapping instead of a cast.

The namespace moves are mechanical. The `_propertyUpdated` field, the `PropertyUpdated` event signature and the protected virtual `OnPropertyUpdated` all switch to the `Infragistics.Controls` types. The cast of the `WidgetUtilities.ToExternalObject(e)` result changes to match. The private handler still takes the engine's `Implementation.PropertyUpdatedEventArgs`, so only the external side moves. The thickness getter, setter and `SetThickness` keep the same Dip/pixel logic and only reference the converter through its new namespace. Subclasses that override `OnPropertyUpdated`, and callers that name the handler type in full, will see the new namespace. That follows from the shared type moving, and the wrapper can't hide it.

The other chart wrappers need the same treatment, and several are being converted alongside this one. Anything else that still references the old `Charts` namespace for these shared types, or passes engine enums straight through, will need a look before the build is clean.

Tests should round-trip every public value of `Visibility`, `LegendItemVisibility` and `MarkerType` through the setter and getter. They should also confirm that the actual properties report the engine's value correctly, which catches any ordinal mismatch. Thickness should still follow the documented behaviour: with a display density of 2, setting 3 stores 6 pixels and reading gives 3. `SetThickness` with an explicit unit should store the converted pixel value. `PropertyUpdated` should deliver args of the moved external type. Adding and removing handlers should still leave at most one forwarding handler on the engine event.